Nothing in the platformer tests checks gliding. Once the Glide ability is learned, running off a ledge should fall slowly at the glide's speed limits, but a down swipe for a quick fall should still drop at full speed. A regression test should pin this down.

The platformer tests already cover the down swipe: one swipe falls fast and a second dives. Nothing covers how that interacts with gliding. If the glide logic clamped velocity unconditionally, it could quietly cancel a quick fall. The glide speeds live in `player.Settings.glide`, with `maxFallingSpeed` and `maxHorizontalSpeed`. The normal cap is `player.Settings.gravity.maxFallingSpeed`, so the test can assert against those values and not hard-coded numbers.

I learn the Glide ability through `GameProgress.instance` before loading 1-1, and I assert that a `GlideControl` is attached so a missing component fails clearly. I put the player at (50, 8), hold right and step 20 frames. By then the player should have run off and reached glide speeds, checked to 3 decimals. Then `Down()` should probably set the gravity cap at once, with no step. That assertion pins the quick fall overriding the glide.